Several methods of SchContainer, among them the iterated-objects collection, ResetUniqueIds and IncrementString, use meaningless local names such as num, list and list2 for the data-object count and the gathered field objects. Readers must trace each variable back to learn what it holds, which slows review and invites mistakes when the loops are edited. Give these locals names that say what they hold, with no change at all to behaviour, iteration order or the methods' public signatures.

The loops in these methods all work the same way. Each reads DataObject.Count() into a local called num. It then walks indices from zero up to but not including that value, gets the owning container through GetOwnerByDataObject(DataObject.GetAt(i)), and acts on it: adds it to the list, resets its ids, or increments its strings. The iterated-objects method and ResetUniqueIds also fill a fresh List<SchBasicContainer> through GetFieldObjects and loop over it. That list is named list in one place and list2 in the other. list2 exists only because the enclosing method already has a parameter named list, which makes the name even less clear. None of these names says whether the value is a count, a result set or a scratch buffer.

I will rename num to childCount and the local field-object lists to fieldObjects. I will keep the renames inside method bodies. The list parameter belongs to the method signature, and overrides or callers may rely on it, so changing it would widen the change for little gain. A helper that iterates owners would remove more duplication, but it would change control flow and is a bigger step than this clarity fix needs. Each new name must not clash with another local or parameter in the same method. Because fieldObjects lives in separate methods, reusing it across them is fine.

Behaviour stays identical. The count is still read once before the loop, the bound is still strictly less than, and the null checks stay untouched: the owner check in the iteration method and the item != null check on field objects. ResetUniqueIds still calls GetOwnerByDataObject without a null guard, exactly as now. No other files should need edits because only locals change. Existing tests for iteration, id reset and string increment should pass unchanged. If any test is added, it should confirm that the iterated list's contents and order are the same as before.